Several screens being moved onto the shared library still need things it does not offer. Looking up a reflex rule by name returns nothing when no rule exists, so callers have to null-check or they fail. Report header rows are not filled with the lab's facility name, address, city, state, zip and phone. The QC report format setting is not translated into the matching report layout. Status line lights cannot be read or saved. These gaps block the remaining screens from using the shared code, so each needs a small, dependable helper.

Right now `Read(string name_)` on the reflex side runs the lookup by name and returns `FirstOrDefault()`, which is null when no rule matches. The screens moving over probably treat "no rule yet" as a new rule to fill in and save. The upsert comment says a rule without an idx is inserted, so a blank `Reflex` with `idx = -1` fits that flow better than null. I will document it that way and coalesce to `new Reflex { idx = -1 }`. The list read stays as it is. Callers that test for null need a look, because that check will never be true again.

For report headers, the report datasets define different header columns, and some have no address or phone. I will query the facilities row by `fid` and copy only the columns the row's table really contains, using a small name map (Facility→fname, Address→faddr1, City→fcity, State→fstate, Zip→fzip, Phone→fphone). If no facility row is found, the method returns early and leaves the header alone rather than throwing. Passing a null facility id simply finds no row. I am using a loop over a map rather than six separate `Contains` checks so that adding a field later means adding one pair.

The QC format needs one mapping from `QcReportFormats` to `ReportDataType`: Graphic gives QCGraph, Tabular_Graphic gives QCBoth, and anything else gives QCTab, so PDF and NONE get the tabular layout. I am making it static because it needs no state and sits next to the report path helper. A switch with a default keeps any format added later from failing. It falls back to the tabular report.

The status line lights need a record type for the `statusline` table, with the same containers other `LabRecord` types use, plus a helper that reads by `sl_name` (null when missing, which is documented) and saves through `Records.Save` keyed on `sl_idx`. Tests should check the following. Reading a missing reflex name returns idx -1. The header fill skips absent columns and does nothing for an unknown facility. Each QC format maps as described, including the default. A status line saved and then read back by name round-trips.